The scrolling engine has two internal classes whose names say nothing about what they do: Legend2, which holds and lays out the legend's items, and ScrollBar2, which is the chart's scroll bar. Anyone reading the chart code has to open these classes to learn what they are, and the "2" suffix hints at a first version that does not exist. The classes should carry descriptive names, and every place in the chart code that creates, looks up or casts to them should follow. Behaviour must not change.

In this file the legend code reaches the engine's legend items holder in three places. The loop that clears SeriesViews for every Legend casts the result of FindRegionItemOfType to ChartCore.Legend2. CreateLegendRegion looks up the same type to set RoundRobin and the row and column layout. The series loop adds iSeriesItems to the holder's SeriesViews when a series has a Legend. In each place the type name is only there so the lookup can find the child and the cast can succeed. The class holds the legend's items, so LegendItemsArea is the name I am giving it. The scroll bar becomes ChartScrollBar, which makes its role clear without a number.

A rename has to be complete, or the build breaks. Besides these three sites, I have to update the class declaration and its constructor, and the place where the legend builds its core object and news up Scrolling.Legend2. For ChartScrollBar the work covers the class itself, every nested mouse handler whose constructor or owner field names the type, the public axis field gzl, and the wrapper's core field, its acg factory method and the PositionChanged delegate signature. I should also search for the old names in strings, reflection or typeof checks. The lookup here uses typeof, so it keeps working as long as the compiler sees every reference.

The comment above the clearing loop names Legend2, so it has to change as well. Its warning still holds: if a legend's core object has no LegendItemsArea child, the cast gives null and Clear throws. I am not touching that behaviour here. The test I want is a chart with a legend and a scroll bar that renders and scrolls exactly as it did before.